In btnCreFees_ServerClick, the code that builds the two date-time bounds from the year, month, day, hour and minute selectors holds the parsed values in locals called i1 through i5. Nothing in those names says which part of the date each one holds. A reader has to match each variable against the control it was read from to be sure the arguments to AppGlobal.CheckDateTime are in the right order. I want the locals named for what they hold, so the handler reads clearly and a field mix-up would stand out. Behaviour must not change.

At the moment the handler reads nYear1, nMonth1, nDay1, nHour1 and nMinute1 through AppGlobal.StrToInt into i1 through i5. It passes their string forms, with "0" for seconds, to AppGlobal.CheckDateTime to get strTime1. It then reuses the same five locals for the second set of controls to get strTime2. The code is correct. The only issue is readability: the argument order depends on remembering that i1 is the year, i4 is the hour, and so on. That is easy to get wrong when editing, and hard to check in review.

I will rename the five locals to nYear, nMonth, nDay, nHour and nMinute. I will keep the reuse for the second range instead of splitting into two sets, such as year1 and year2. The existing comment describes each range as rebuilt from its five selectors, and one set of clearly named locals fits that pattern. It also keeps the change to a rename, with no new logic. The same naming goes into a sibling handler elsewhere in this namespace that does the same job with num through num5, s and str2. There the result strings become strStartDate and strEndDate, which match the fields they are assigned to. The new names look like the control prefixes, such as nYear1, but differ by the trailing digit. I need to make sure every reference still points at a control's .Value and not at a local.

Nothing about parsing, the seconds argument, or the values in strTime1 and strTime2 changes. No new test is needed. Any existing check should still give identical strTime1 and strTime2 for the same selector inputs, including zero or unparsable values that StrToInt handles. A build confirms that no stale reference to i1 through i5 is left.